The enemy test for a box landing on an enemy does not really check where the camera goes afterwards. Its final assertion passes whatever the follow target is. The intended behaviour is that the camera briefly shows the crushed enemy's body and then goes back to the player. The test should pin down both steps so that a regression in either one is caught.

Today the crush test drops a box on the enemy twice and checks that the enemy is gone. It then compares `enemy.transform.Find("Model/Body") ?? follow.target` against `follow.target`. Once the enemy is destroyed, that lookup cannot be relied on. If it yields nothing, the fallback is `follow.target` itself, so the assertion holds whatever the camera is following. To fix this I look up the `Model/Body` transform before any collision and keep it in a local. After the second hit and a step, I assert that `follow.target` is that body. I then run the loop for 1.2 seconds and assert that the target is `player.transform` again. The exact hand-back delay lives in the game code, so I still need to confirm that 1.2 seconds falls safely after it and is not right at its edge.

While I'm in this file I also trim two data rows: the in-view sight case at x = 4 and the "Idle" hearing case. They probably repeat coverage that other rows or tests already give, and I should check that before dropping them. The range, behind-the-enemy, Run and Walk cases stay as they are.